The activity page's load routine no longer matches its view model. It calls members by names the view model probably does not expose for these jobs: a data-grid refresh, an activity-count loader, and archive and restore activity loaders. The page should again build and behave as intended. It should index first, then set the toolbar buttons, then load the done and failed counts, and only then load the done-activity list. This should hold for both archive and restore jobs.

Today the page awaits CommenceActivityIndexAsync and then calls RefreshDataGrid with four booleans. For an archive job it then runs LoadActivityCountsAsync followed by LoadArchiveActivitiesAsync; otherwise it runs LoadActivityCountsAsync followed by LoadRestoreActivitiesAsync. Each call is wrapped in Task.Run and awaited, so the counts finish before the list loads. The view model these calls go through probably names these operations differently. It likely has ChangeUIButtonsEnabled for the button-state step, GetRecordCount for the counts, and LoadArchiveActivityLogAsync and LoadRestoreActivityLogAsync for the lists. The same kind of name drift shows up on other pages and view models that change alongside this one, so I am pointing the calls at the existing members instead of adding aliases to the view model.

I keep everything else as it is: the same four boolean arguments, the same queries, the index file path passed to the counts, and the awaited Task.Run sequence. Only the targets change, and I should check that each new member takes the same parameters in the same order. The catch block stays as it is. A test should pin down the order of the steps, which is indexing, then button state, then counts, then the list. It should cover both the archive branch and the restore branch, and check that the count call receives the matching index file path.